The card-data helper and several fields in the payment gateway have meaningless one- or two-letter names such as bN, X, Q and bar. This makes validation and reset code hard to read and review. Rename them to descriptive names so each call's purpose is clear, without changing behaviour.

In this file, the reset routine clears the card object with CardData.bN(). The credential check tests bar.v() before it throws "Password is required for this transaction." Nothing at those call sites says that bN resets the card or that bar holds the password. The same card object appears across the gateway. Elsewhere p() means the card is present, Q() returns track 1 data, g() returns the account number, and M() returns the entry data source. So I am renaming at the definitions and updating every caller together. Renaming only in this file would leave the build broken. The new names are ResetCard, IsCardPresent, Track1, AccountNumber, EntryDataSource and the matching setters. The password buffer becomes messageBuffer.

One catch is that g is overloaded. With no argument it returns the account number. With a string it feeds the value in, and SetCardNumber calls it that way, so that overload needs its own name, ParseTrack. Some other short names also clash with methods on other classes, such as a base-class h and z, and XmlWriter.J versus O. Those need careful per-site resolution. Behaviour has to stay identical. Existing tests for missing-password errors, card reset and aggregate XML round-trips should keep passing unchanged.